The upgrade-versus-upgrade checks in the baseball sim take their tuning numbers from constants named for unrelated mechanics. The fixed fallback when the batting team's upgrade level does not exceed the defense's is read from a bunt-foul constant. The 60% floor in the pitch-calling check is read from a pushed-ball hit constant. Anyone reading these checks is misled about what drives them, and retuning bunts or pushed balls would quietly change them. Each check should state its own value directly, with identical gameplay behaviour and comments that give the actual numbers.

Each of these contested checks subtracts the offense's upgrade level from another upgrade level to get iDiff. When iDiff is positive, the chance comes from the gap: iDiff / 10f in the first check with a 0.33 floor, and iDiff * 0.25f in the pitch-calling check. In the pitch-calling check, when iPitchCallingRatingUpgradeLevelOffense is 0 and the result is below PUSHED_BALL_PCT_OF_GOOD_CONTACT_HITS, it is raised to that constant. Its comment already says "at least 60% chance", so the constant probably holds 0.60. When iDiff is zero or negative, every one of these checks falls back to BUNT_GOES_FOUL_OFFSET_PER_BAD_RATING_POINT. The nearby comment only calls it "a fixed constant", but it is probably 0.10. The problem is that the numbers are right and the names are wrong. These values are borrowed, not shared, so a future change to bunt or pushed-ball tuning would silently move upgrade odds.

I will write the literals in place: 0.10f for each fallback and 0.60f for the pitch-calling floor. I will also rewrite the comment so it names 0.10. I am not adding new named constants, because each value reads clearly next to the 0.25f and 10f already written inline. Before I commit, I still need to confirm the two constants really equal 0.10 and 0.60, so behaviour stays exactly the same. I should also check whether anything still uses them for their real purpose before anyone thinks of deleting them. The same borrowing shows up across the sim, for example in steal chances, flight times and hit-by-pitch control, and those are being cleaned up alongside this.

A test should fix the boundaries. With iDiff of 0 or less, the chance must be 0.10. In the pitch-calling check with no offensive upgrade, iDiff of 1 or 2 must be floored to 0.60 and iDiff of 3 must give 0.75. With a nonzero offensive level, iDiff of 1 must stay at 0.25. The comparison against Random.Range must be left as it is.